In the ledger statement report, the group and general ledger pickers don't cascade. Choosing a group doesn't refresh the general ledger list, and choosing a general ledger doesn't refresh the sub ledger list, so users see stale or empty choices. Also, when the from/to date text contains neither '-' nor '/', the date ends up as DateTime.MinValue instead of the date the user picked. Both pickers should stay in sync, and the dates should always reflect the editors.

The constructor of RptLedgerStatemen only calls InitializeComponent, so nothing reacts when Srch_GRoup or Srch_GeneralLedger change. LoadGeneralLedger and LoadSubLedger already exist, so the simplest fix is to subscribe to EditValueChanged on each lookup in the constructor and call the matching loader. That gives the group → general ledger → sub ledger cascade. I'm wiring it in code rather than the designer so it stays visible next to the constructor. I still need to check whether those loaders handle a null or cleared EditValue, and whether any other code already calls them in a way that would now run twice.

For the dates, the report reads dEFromDate.Text and dEToDate.Text and picks ParseExact with dd-MM-yyyy or dd/MM/yyyy depending on which separator is present. If neither separator appears, no branch assigns, so FDate and TDate keep their earlier value, which the comment says is DateTime.MinValue. That happens, for example, with a display format that uses another separator. I keep the separator parsing as it is and add a fallback: when neither character is present, use the editor's own DateTime.Date. Replacing all text parsing with DateTime would be cleaner, but it would change behavior for the formats that already work. Text that doesn't match its pattern still throws into the logging catch, and the comment needs updating to describe the new fallback. A test should check that a date typed without either separator produces the editor's date rather than MinValue, and that changing the group reloads the general ledger list.